The data mart query builders bind the @processGuid parameter as a long, even though the value is a 36-character GUID. This type mismatch can break or distort process lookups by date range. Every identifier parameter should be bound with a GUID type, consistently across all these builders.

This builder adds @processGuid as EDataType.Long with size 36 and passes processUUID, then adds @dateFrom and @dateTo as EDataType.DateTime with size 8. The size of 36 matches a GUID string, so the Long type is the mistake. Depending on how the data access layer maps Long, the value is probably converted or compared wrongly, and process lookups fail or match the wrong rows. The dateTo value adds one day to make the last day inclusive, and that behaviour stays as it is.

The same wrong binding appears in sibling builders for @taskGuid and @userGuid, and other files use UniqueIdentifier, GuidStringType or mismatched date spellings. I'm settling on EDataType.Guid everywhere rather than keeping per-file variants. A test should build the query and check that the identifier parameter has the Guid type, size 36 and the given value, and that the date bounds are unchanged.